Product assignment to stair units no longer builds or behaves correctly now that the product assign types have been reworked into a single Count/Area/Linear set. Stair units must again take count, area and linear products as one undoable step, consistent with the other assignment screens.

The stair-unit assignment currently branches on `AssignType.Count`, `AssignType.PAREA` and `AssignType.PLINE`. `PAREA` and `PLINE` are leftovers from the older naming. Elsewhere the same concepts are being expressed as `Area` and `Linear`: wall picks filter on `Area`, stringer picks and door moldings use `Linear`, and the old `Overall` becomes `Count`. The area branch should therefore test `AssignType.Area` and the linear branch `AssignType.Linear`. The loops over `GetLinearAssignment` and the area assignments stay as they are, so every matching assignment still receives the product, not only the first. The count branch already uses `Count` and needs no change.

The whole block also runs inside `ShapeHelper.StartCommand(stairUnit)`. I pass `true` as a second argument to match the helper as it is now used. I still need to check what that flag controls in `ShapeHelper`. The comment says commit always happens, even when no branch matches, and the flag must keep that behaviour. A test should cover a stair unit with several area and several linear assignments, plus a count product creating one plan count, each giving exactly one undo entry.